The CSV export from the settings dialog is scripted twice in the UI tests: as a private helper in one test class and again inline in another test. The two copies handle the file differently. Tests should share one way to export and read the configuration CSV so they stay consistent.

Right now one test class has a private ExportCsv helper. It writes to a GUID-named temp file, clicks _tsExportCsv, answers the file dialog and the message, reads the whole text and deletes the file. Another test repeats the same click and dialog steps inline. It writes record.csv under its own _dir, reads the lines and never deletes the file. I'll move this into the shared Ui helper class as a public static ExportCsv(SettingsForm). It reaches _tsExportCsv through reflection with the Private flags, as the file dialog helper already does, and it needs System.IO.

The helper returns the file's lines, not one string. The record test asserts on exact lines such as "Channel Number, 2", so it needs lines. The two substring checks in the other class switch to Assert.Contains with a predicate, line => line.Contains(...). This breaks if a searched text spans a line break, which probably doesn't happen for a label or a resource string. The temp file is deleted after reading, but not if reading throws.